On the department expansion screen, an already-open department's tile still shows its blocked overlay and the overlay's text, so it looks locked. The open tile should hide the block and its text, while a locked tile keeps showing both, so players can see which departments they can pick.

The story test already opens the expansion UI and checks that YESOD's panel script reports IsOpenable as false. What it never checks is what the player actually sees. The blocked overlay and its text are probably turned on or off in the panel script's refresh code, and the text child is probably not being hidden together with its block, so an open department like MALKUT still carries the "blocked" wording. I'll make the panel hide the block and the block's text together when the department is open, and show both when it is locked. Hiding only the text would leave the block visible, and hiding only the block ties the text's visibility to whatever parent it happens to sit under.

For the test, I'll reach the panel's BlockedStateText, which needs to be exposed on the script if it isn't already. I'll assert it is not activeInHierarchy for MALKUT and is active for YESOD. Using activeInHierarchy rather than activeSelf catches the case where a parent is off but the text's own flag is still on.